When the device sends new values, the screens do not show the ORP option from the first characteristic. The light's brightness and speed levels from the fourth characteristic are not updated either, so their icons stay stale. The app should read these settings from each incoming value and update the displayed state and the icons, so that users see what the hardware reports.

Today the base CharacteristicDetailViewModel.UpdateValues only raises PropertyChanged for CharacteristicValue and its ASCII form. It runs on every ValueUpdated after StartUpdates. Characteristic1ViewModel is an empty subclass. Characteristic4ViewModel has its icon fields and the updateBrightnessLightIcon and updateSpeedLightIcon helpers, but nothing calls them on a new value. The decoded fields ELB_ORP, EL_LUM and EL_SPD already exist on the base and notify through SetProperty, but nothing fills them. I will override UpdateValues in the two subclasses, call the base first, and then decode. I keep this out of the base class because each characteristic slot has its own layout.

The value string is hex pairs separated by single spaces, so byte n starts at 3n. That puts byte 0 at offset 0, byte 4 (brightness) at 12 and byte 6 (speed) at 18. Brightness and speed are the slots the "c4" writes address. The ORP option is bit 0, the least significant bit, which is the last character of the binary string, at index 7. That only holds if HexToBinary pads to eight digits, which needs a look. A null value passes null into HexToBinary, and a short value makes Substring throw. I need to check how the device's payload lengths behave before I rely on this. Tests should pin the offsets: byte 4 and byte 6 map to EL_LUM and EL_SPD, an odd versus even first byte sets ELB_ORP, and the icons refresh after a notification.